The block puzzle board in the host scene builds its background without a tile template, so the background silently draws nothing. The board should show its background tiles, and a missing template should surface as an error instead of quietly leaving the board blank.

Today the host setup creates the BlockPuzzleBoardView and hangs a MaskTilesBoard under it as "BoardBg", but it never assigns TilePrefab. MaskTilesBoard clears its old tiles and then returns early when TilePrefab is null, so one copy per true mask cell never gets made and the board background is empty without any warning. The fix is to give the background a blank tile. It is built the same way the other prefab-like objects are, marked under the prefab root as "BoardBgTile", and assigned to board.TilesBoardBg.TilePrefab. I prefer this to keeping the null guard, because the guard is what hid the missing wiring.

With the guard gone, an unassigned TilePrefab probably fails loudly at instantiation, which is what I want. Any other place that builds a MaskTilesBoard still needs a look to make sure it assigns a prefab. A test should build the board and check that the background gets exactly one tile per true mask cell, and that rebuilding it replaces the old tiles instead of piling new ones on top.